When the frequency response graph is printed with log scale turned off, the print dialog is still tied to the log-scale chart. Printer settings chosen in the dialog therefore don't apply to the chart that actually gets printed. The dialog should configure whichever chart is being printed.

OnFrequencyResponsePrint always sets printDialog1.Document to chartControl1.PrintDocument. The doc comment says the chart that gets printed follows the scale menu: chartControl1 when mnuFrequencyLogScale is checked, chartControl3 otherwise. When linear scale is active, the user picks a printer, copies or page options in a dialog bound to chartControl1's document. Those settings land on a document that isn't printed, while chartControl3 prints with its own untouched settings. The fix is to bind the dialog to the same document that gets printed, using the same mnuFrequencyLogScale.Checked condition.

I still need to check the print step after ShowDialog. It should select the chart by that same condition, so the two choices can't drift apart. The doc comment has to change as well, since it currently describes the mismatch as intended.

A test should pin down that in linear mode the dialog's Document is chartControl3.PrintDocument, and that settings chosen in the dialog reach chartControl3's printout.